Two data-loading methods in the CorporaAggregate code declare a local `sqlCmd` string on one line and assign its query on the next. This adds noise for anyone reading the code. The declaration and assignment should be merged so each query reads as one statement, with behaviour unchanged.

In both methods, the one reading `categories_tokens_real_wide` and the one reading `categories_tribe_top3` for categories with depth between 1 and 3, the `sqlCmd` local is declared without a value and set on the next line. Nothing sits between the two lines, so the split adds nothing and makes a reader check whether the variable is reused or conditionally assigned. It is not. I plan to initialize each variable where it is declared and keep the query text exactly as it is.

I am choosing not to go further, for example by making these `const`, inlining the string into the command constructor, or pulling the queries into shared fields. The aim is only readability, and a smaller edit is easier to review. The connection handling, the `using` blocks and the try blocks stay as they are. Since the SQL strings are unchanged, no behaviour changes. No new test is needed beyond making sure the project still builds and the existing data loads still return the same tables.